The widget test only checks that the tray icon is non-null after a refresh. That would still pass if the icon were stuck at one level or chosen from the wrong bucket. The test should prove that the tray icon matches the current free-RAM percentage.

Right now the test reads the tooltip lines, checks the title and the "Free RAM: … (PERCENT%)" text, and checks that Label_Bar_Used.Width equals CInt((100 - PERCENT) * 102 / 100). For the icon, it only asserts that NotifyIcon_RAM.Icon is not Nothing. That guards nothing about which image gets shown. The form keeps its prebuilt icons in a private instance field, PRV_IconsGFX. Probably there are 17 of them, with free percentage split into 6.25% steps.

I'll read that array by reflection with NonPublic or Instance flags, so the form keeps its encapsulation. Then I'll assert Assert.Same against ICONS(16 - CInt(Math.Floor(PERCENT / 6.25))). Same is the right check, not Equal, because the form should reuse a cached instance rather than build a new one. At 100% the index is 0, and at 0% it is 16. I still need to confirm that the form's own selection formula uses the same floor-based bucketing and array bounds. If it doesn't, the test or the field name has to be aligned.